Shooting an enemy that is already dead, during the short delay before it is removed, still registers as a hit. A second head shot replays the headshot sound and counts another kill. Hits on a dying enemy should have no effect, so one enemy yields exactly one kill.

Right now the hit handler in Hit_Head branches only on the collider type. A CapsuleCollider hit plays the headshot sound through the SoundManager, sets EnemyPlayer.health to 0 and starts the destroyObject coroutine. A BoxCollider hit subtracts healthLoss. Neither branch checks whether the enemy is already dead. Because destroyObject removes the object later, probably after a delay, a second bullet in that window goes through the capsule path again and counts a second kill. A box hit in that window would push health below zero.

The smallest fix is to require health > 0 in both branch conditions, so a dying enemy ignores further hits. I could add a separate "dead" flag instead, but health already carries that meaning. AddAudio still runs before the branches, so the impact sound still plays. The test should fire two head shots in a row and check three things: health stays at 0, the headshot sound and image show up, and only one kill is counted.